The score-totaling screens use inconsistent, misleading local names for the same value, the current level's scene name: SessionID, mSceneName, tempSceneName. One field is also misspelled, targetTypeSpirte. The screens should read consistently, with no change in behaviour, so maintainers can compare them easily.

In this screen, the local holding ScreenManager.control.levelList[GameControl.control.currentLevel].levelSceneName is called SessionID. It isn't an ID. It is a scene name, and it is used in two places. One is matching against CurrentSessionData[i].levelSceneName to pick SessionDataIndex, where the last match wins and there is no break. The other is the lookup file.getSceneIndex. The sibling screens call the same value SessionID, mSceneName or tempSceneName. Because the names differ, the near-identical save logic is harder to compare across screens. So I'm renaming it to sceneName everywhere the other screens do the same lookup.

This is a rename only. The loop, the lookup and the later overwrite and append logic must behave exactly as before. I'm keeping the existing sceneSaveDataIndex name. Other screens need the same rename, and L1 also gets its index renamed to sceneSaveDataIndex and the targetTypeSpirte field fixed to targetTypeSprite. IndexReplace in L7 and L8 I'm leaving alone for now. No new test is needed beyond checking that everything compiles and that saving after a level still updates the same slots.